The stage controller can currently be set in the Inspector to draw its stage targets from any of several games: Pops, Laps, Rings or Cubes. In practice it only drives the Pops game's stage progress, and the per-game choice is an extra setting that can be set wrong without any warning. Make the component always use the Pops stage table. Remove the per-game choice so its docs and behaviour match how it is actually used.

Right now StageController has a serialized gameType field, which defaults to POPS. In Awake, a private GetStageMappStepList switches on that field to pick one of ApplicationModel's LapsStageMappStepList, RingsStageMappStepList, CubesStageMappStepList or PopsStageMappStepList, then builds the GameStageModel from the result. The class comment talks about "the current game" and a generic "play controller". Since this controller serves the Pops flow, with PopsGameManager feeding it score, the switch is dead generality. A scene or prefab could also have gameType set to another value and quietly load the wrong targets.

I'll drop the gameType field and the helper and pass ApplicationModel.PopsStageMappStepList straight into GameStageModel. With the switch gone, the System.Collections.Generic using is no longer needed. I'll also reword the summaries to name Pops and PopsGameManager, and I'll describe stage 1 as the start of each round. I'm not making the field a Pops-only enum or keeping it with a validator, because that keeps a knob nobody should turn. I still need to check whether any scene or prefab serialized a non-POPS gameType. If one did, it changes behaviour, and Unity will just discard the orphaned value. It's also worth checking whether the other stage lists and GameType values still have users before touching them. A test should confirm that Awake starts at stage 1 with an empty bar and uses the Pops targets.